The status map loading and sync code in the asset manager has small readability and efficiency issues. The timer for the load phase is named `ms`, which reads like a milliseconds value rather than a stopwatch. The final log line counts the loaded values through the LINQ `Count()` extension even though the list already knows its size. The per-key sync captures a timing result that is never used. I want these cleaned up so the code reads clearly. Logged output and behaviour must stay the same.

The load routine creates a `Stopwatch` called `ms`. It logs a progress message that is tied to a `CancellationTokenSource` and stops appearing once the query returns. It then times `source().ToList()`, and later passes the same variable as the `out` target of `Invoke` to time `provider.Set(values)`. The name `ms` suggests milliseconds, but the variable is a stopwatch that gets reassigned. The closure `() => name + ... + ms.ToStringLog()` also captures it, so a clear name makes it easier to see what each log line measures. I am renaming it to `stopwatch` in every use, including the lambda, so nothing is left pointing at the old name.

`values` is a `List<T>`, so `values.Count()` goes through the LINQ extension. Using the `Count` property gives the same number without the call. The `:G` format stays the same. The `values == null` check comes after `ToList()`, which normally does not return null, so it is probably unreachable. I am leaving it alone because this is a tidy-up and not a behaviour change.

In the per-key synchronize lambda, `Invoke(out var ms)` declares a stopwatch that is never read. A discard, `out _`, says exactly that. I am not dropping the timing wrapper, because the `Invoke` extension is what returns the tuple result here, and its signature still requires an out argument. Other files probably change along with this and still need a look. No behaviour should change, so a test only needs to confirm that the log messages still report the elapsed time and the loaded value count, and that sync results are still collected for each key.